Writing a changed print ticket back through the stream provider can fail, and nobody is told. The save routines catch the exception and carry on, so the setters that change a parameter or a selected option still return true once the in-memory change succeeds, even if nothing was persisted. Callers then believe a setting was applied when it was not. A failed write should make those setters report failure. The read, write and file-copy streams should also always be released, including when loading or saving throws partway through.

At present SaveRootElement and SaveRootElementNOCHANGE return void. Each gets a write stream from PrintTicketStreamProvider, saves the XElement into it, closes it, and then SaveRootElement calls NotifyXmlChanged. A null root or a null provider ends the method with a plain return. Any exception falls into a catch that does nothing. The setters, such as the one that calls SetParameterInitValue and the two that call SetOptionName, compute `success` from the schema handler alone. They call the save only when that is true and then return `success` without looking at the result of the save. So a write that throws, for example on a non-writable stream, still shows up to the caller as a success.

My fix is to have both save methods return a bool. They return false when the root is null, when the provider is null, or when an exception is caught. They return true only after the save completes, and for SaveRootElement only after NotifyXmlChanged has also run. Each setter then assigns the save result back to `success`. I'm keeping this a bool rather than letting the exception propagate. The setters already speak bool, and their callers probably rely on them not throwing, so surfacing the failure through the value they already return is the smallest honest change. The load path and these saves also call Close() by hand, which gets skipped when Load or Save throws, and the file provider's FileStream has the same gap. I'm wrapping them in `using` so disposal happens on every path. An edge case: for SaveRootElement, an exception thrown by NotifyXmlChanged now counts as a failed save even though the bytes were written. That seems acceptable, because the change didn't fully take effect.

Other callers of the two save methods elsewhere in the project still need a look. Discarding the new return value is legal, but any place that should care ought to check it. Both methods keep the `ref` parameter unchanged.

For the test, I want a provider whose GetReadStream serves the default ticket and whose GetWriteStream hands back a MemoryStream built over an empty array with writable set to false, so Save throws. After initializing with it, SetParameterValue on JobData1 and SetSelectedOptionName on PageOrientation should both return false. That pins down that a failed write is reported, while the existing happy-path test keeps asserting true with a working provider.